Grid operations that walk the visible area crash with null-reference errors when a cell has no range, or has a range that is not a member range. This happens when collecting the ranges in a rectangle and when scanning a column for a dimension. Separately, checking and removing a member range should work against the service's own record of modified member ranges, not the report matrix. Empty or non-member cells should be tolerated, not fatal.

Today CheckAndRemoveMemberRange just delegates to report.Matrix.CheckAndRemoveMemberRange. This service already tracks edits in modifiedMemberRanges, so the check should go there: if that collection exists and contains mRange.Key, remove the entry and return true, otherwise return false. I guard against modifiedMemberRanges being null because it may not have been created yet. Whether the matrix's own version still has callers, or still needs to run, is something I should check before dropping the call.

The crashes come from FindRangeFromPosition, which can return null for an empty cell or a range of another type. The rectangle loop dereferences range.Key with no check, so I skip null there. The two column scans cast with `as MemberRange` and go straight to SlicerRange, so a non-member range gives null and then throws. There I use an `is MemberRange` test and `continue`, which covers both null and other types. I keep scanning rather than breaking, so a gap in the column does not stop the search for startingDimension. Tests should cover a rectangle holding empty cells, a column mixing member and non-member cells where the match lies below the gap, and check-and-remove both with and without a recorded modification.